Several core gameplay flows have no automated coverage: the main menu (start and quit), pausing (continue, or quit to menu), level exits that carry the player into the next level, room exits that save progress, and coin pickup. Room saving is also broken outside Windows. The save file path is built with a hard-coded backslash, so on other systems the file does not land in the data folder. I want these behaviours pinned down by tests, and I want the room save and load to work on every platform.

The test class already drives scenes frame by frame with Frame.Run, simulated inputs, and helpers such as Level() and RunUntil. I can build on that to cover flows that only get checked by hand today. On the main menu, "joystick button 7" should start the game in build index 1 and put Time.timeScale back to 1. To prove that reset is real, the test sets timeScale to 0 before it presses start. In play, "Space" opens Pause_Panel and "joystick button 0" closes it again. "joystick button 6" from pause goes back to scene 0. Pressing "joystick button 6" on the menu should set Application.quitRequested, which is probably a test-side hook in this harness.

The bug is in RoomManagement. Both the save and the load build the path as _FileLocation + "\\" + _FileName. On a non-Windows host the backslash does not separate folders. It becomes part of the file name, so the file lands beside the data folder instead of inside it, with an odd name. A test that reads SaveRoom.xml from Application.dataPath would never find it. I'll switch both sites to Path.Combine(_FileLocation, _FileName). I could concatenate Path.DirectorySeparatorChar instead, but Path.Combine says the intent plainly and copes with a trailing separator. The writer and the reader have to change together, or the save and the load would point at different files.

The pause test needs to show more than the panel appearing. Holding "D" for ten frames while paused must leave player.transform.position.x at 0, which proves time is really stopped. After continuing, another "Space" sets timeScale to 0. Quitting from that state has to land in scene 0 with timeScale back at 1. Otherwise the menu would open frozen. The menu test also checks that quitting to the menu removes the Player, Canvas_Barre_de_Vie and Pause_Panel. If those objects survive a scene load, they would stack up on the next start.

For level exits, running right until build index 2 loads should leave the player at x between 9 and 10 and y = -20.5. It must be the same GameObject as before, and the HUD canvases must still exist. That checks both the spawn point and that the player carries over between scenes. A second case loads scene 11 and puts the player at (-40, 148). That should bring him to scene 2 at (-23.75, 78), which checks an exit whose target position differs from the first.

The room exit test points Application.dataPath at a fresh temp directory so runs don't share save files. It then moves with "Z" and "D" until the scene is named scenedev2. It reads the XML back and checks that RoomNumber is "1" and that m_entree_sortie matches the Room component of the Salle object. The player should end up about 10 units left of where he touched the exit, and I'll allow a tolerance of 3 in 2D. I capture Console output to check for the "done" message, which is probably how the harness surfaces Debug.Log.

Coin pickup should respond only to the player. With Ennemi_Cos placed on the coin for a frame, the Coin must still exist. After the player walks right until it disappears, the log must contain "Coin !". That pins the trigger to the player and not to anything that happens to overlap the coin.